The data-access layer still refers to the registration model by its old namespace, while the model now lives under `FenteRio.Data.Models.Base.RegistrationModel`. Registration-related methods need to accept the relocated type so the project builds and callers can pass it. Other classes also need to fetch HR authentication from a JWT.

In this class, `GetHRClientFarm` takes a `FenteRio.Data.Models.RegistrationModel.Registration` and passes it straight to `_serverAccess.GetHRClientFarm`. Elsewhere the registration type is referenced as `FenteRio.Data.Models.Base.RegistrationModel.Registration`. That includes the server-access layer's `GetProvisionClientFarm`, the `ValidateSecurityCode` signatures, and an alias in the interface file. If the server-access side expects the `Base` type, the old parameter type probably no longer matches. So I change the fully qualified type in the signature rather than adding a converter or a second overload. A duplicate model would only split the callers further. I still need to check every caller of `GetHRClientFarm`, and any interface that declares it, so that they use the same type.

`GetHRAuthentication(string jwtToken)` is currently private. It only forwards to `_serverAccess.GetHRAuthentication`. I make it public so other code can call it directly, probably for the same reorganisation. Its behaviour does not change. A test should confirm that both methods pass their arguments to the server-access layer unchanged and return its result as is, including a null result.